The weather simulation checks day kinds that no longer match the weather plans. A Sunny location only rolls for rain on "Endless" days, and haze only starts on "Day" days. The configurable day kinds are now none, rain or poison fog. Rain should roll on rain days and haze should start on poison-fog days, so designers' plans take effect.

Today the Sunny branch rolls for rain only when `rainConfig.GetWeatherType(currentDay)` equals `WeatherType.Endless` and more than one game hour (`delta > 60 * 60`) has passed. The wake-up check starts haze only when the type is `WeatherType.Day` and a random draw falls below the day's probability. The weather config now defines `WeatherType` as `None`, `Rain` or `PoisonFog`. Those two comparisons refer to kinds that probably no longer exist, so the code either fails to build or never matches.

I'll map rain rolls to `Rain` and haze to `PoisonFog`. Both conditions and the comments that describe them need to change; the hour threshold, cooldown handling and probability draw stay as they are. `GetWeatherType` returns `None` for an empty plan, so such a location gets neither rain nor haze, which is what we want. Before the first range, the first item applies.

Tests should pin down four cases. A Sunny location on a Rain day rolls once delta exceeds 3600 but not at exactly 3600. A PoisonFog day with probability 0 never hazes. A Rain day never starts haze. A PoisonFog day never rolls rain.